When a level is loaded with its boss already beaten, the boss trigger zone stays live in the arena, even though the sequence, the boss, the stage block and the health bar all stay off. The trigger should be gone along with the rest of the fight. The tests should confirm this for beaten arenas.

Right now the scene builder makes the BossTrigger zone as a separate object at triggerPos, with AutoActivation on. When the level's save says the boss is killed, the BossSequence object is switched off, but that does nothing to the trigger. So it sits there and can still fire for a fight that is over. I could have the sequence, or the trigger itself, check the save. Parenting the trigger under the sequence's GameObject is simpler. Then switching the sequence off takes the trigger with it. The sequence is still made first, so the trigger still finds it when it comes on.

In LoadBeaten I'll assert Find("BossTrigger") is null next to the existing checks on the sequence, the boss, the stage block and the bar. Find probably skips inactive objects, so that check holds once the trigger's parent is off. The Desert Rose test gets the same check, and I'll update the doc comments on LoadBeaten and on BossFight to say the trigger goes off with the sequence.